The Staff of Stone wall setup code has some noisy spellings that don't match how the rest of the mod is written: explicit (bool) casts on Unity objects and extra parentheses around the size values in the log message. We want it cleaned up to read idiomatically, with no change in behaviour, so it stays consistent with the rest of the mod.

Right now the setup returns early when `(bool)s_prefab` is true. It also casts the `ZNetView` with `(bool)view` before it sets `m_syncInitialScale`. Unity objects already convert to bool implicitly, and that conversion does the destroyed-object check, so the cast adds nothing. The log line already uses `view ?` bare further down, so the file isn't even consistent with itself. The log also wraps `s_shape.size.x`, `.y` and `.z` in parentheses before calling `ToString("0.##")`, and those parentheses do nothing.

I'll drop the casts and the parentheses. I won't switch to `!= null` instead, because I want to keep the same Unity truthiness the code has now. Comparing to null through Unity's overloaded `!=` is the same check, even for destroyed objects. The semantics should stay identical: s_prefab still stays null after a failed attempt, so a later call retries the rock list. The log text and number format also stay the same. The other files get the same kind of tidy-up: `CrackleShape?`, `Array.Sort`, and `string.Join` without the needless List copy. A test only needs to confirm the prefab is still registered and the log message reads the same as before.